The bill screen has several problems. A still-open bill of type 19 with no factory link gets its Update button turned back on, even though it should stay locked. Opening a bill with no detail rows fails while the items grid is filled. In one path the bill number field does not show the number already stored for the loaded bill. Starting a new bill resets the branch, but the proposed number still comes from the previous branch. I want open type-19 bills to stay non-updatable, empty bills to load cleanly, and bill numbers always to match the bill and branch.

The load routine first runs the bill-type-19 block and then the factory-link block. That second block sets btn_update in both of its branches. When f_factory_id is zero, it enables btn_update and sets its colours without any condition, so it undoes whatever the type-19 block just did. I want to keep the order and have the else branch skip the update re-enable when f_bill_type is 19 and f_is_still_open is true. I am inferring that this is the state in which the earlier block disables the button, and I still need to check that its condition matches exactly. btn_delete is handled the same as today. I prefer this guard to moving the type-19 block after the factory block, because reordering could change how the factory branch treats delete. The header comment should describe the new rule.

The grid is filled with a single dg_items.Rows.Add(tbl_bills_detail.Rows.Count) followed by writes by index. A DataGridView does not accept a count below one, so a bill with no detail rows breaks here. Making the Add conditional on a positive count keeps the grid row i equal to detail row i, and the loop then runs zero times. A test should open a bill that has no details and confirm the form loads with an empty grid.

In bill_number, when the branch that queries max(f_bill_number) for the type and branch does not apply, nothing sets txt_bill_no. I plan to read f_bill_number for the id in txt_id with a parameterised pSelect, show it, and return early so no max-based number follows. This assumes txt_id holds a valid existing id on that path, which I still need to confirm. Separately, the new-bill flow calls clearText after the number was proposed from the old txtBranch text. Calling bill_number right after clearText proposes the number for the reset branch. Tests should cover the stored number for an existing bill, the new-bill number after a branch change, and that the Update button stays disabled for an open type-19 bill.